The Format Cells dialog fails when the current selection has no shared style, for example possibly a selection made up only of button cells. Pressing OK, or the reset-borders button, runs into a missing style instead of applying the change. Only the settings the user actually fills in should apply, and everything else in the cells should stay as it was.

SetNewStyleInfo builds its result by cloning m_CurrStyle. It then writes each property, and marks it shared, only when its control holds a value. Afterwards it copies m_CurrStyle.Border. m_ResetBorders_Click calls m_CurrStyle.ResetBorder() directly. Neither path checks for null. When the dialog opens on a selection that yields no shared style, m_CurrStyle is probably null, so OK or reset fails on the first dereference. The new test with two button cells, only horizontal alignment set and the cell type expected to survive, looks like the case to cover.

When m_CurrStyle is null, I start from a plain new SharedStyleInfo() instead of the SharedStyleInfo(true) overload. The comment I'm writing calls that a style "that shares nothing". So only the controls with values get marked shared, and the buttons' cell type isn't overwritten. The border copy needs the same null guard, and reset simply does nothing, since there is no border to clear. SetSelectedStyle's handling of the result may still need a look. The test should pin down that OK on such a selection doesn't throw and leaves ButtonCellType in place.